The brief grid shows the title column three times. The Headline and Body columns both resolve to the brief's title instead of their own data. Users expect exactly one title column, plus separate Headline and Body columns showing the right content. The UI test should check this.

In the shared column mapping, the Headline and Body aliases both return ColumnID.Brief_Title. Any view that builds its columns from those aliases therefore ends up with duplicate title columns and never shows the headline or body. The fix is to point them at Brief_Headline and Brief_Body. Whatever populates cell values for those identifiers probably needs checking too, so that the new columns render actual headline and body text.

The test currently uses First to find the title column, which quietly tolerates duplicates. Switching to Single on ColumnID.Title.ToString() makes it fail if the title appears more than once. I'm also adding an Assert.Single for the Headline identifier, so the headline column must exist exactly once. I'm matching on the alias's ToString() rather than nameof(ColumnID.Brief_Title), so the test follows whatever the alias resolves to. The existing check that the title cell equals harbour.Title stays as it is.